The user repository's lookup methods take a parameter named `valorDaPropriedade`, a generic name that does not say whether it holds a user name or a user code. Callers that pass it by name cannot tell the two lookups apart. The parameters should be named for what they are, so lookup by name and lookup by code read clearly at every call site, including in tests.

Today the SBO user repository has `ObterPor`, which finds a user by name (the tests pass "Analista Financeiro"), and `ObterPorCodigo`, which finds one by code (the tests pass "comercial"). Both take a parameter called `valorDaPropriedade`. That name comes from a generic "value of a property" idea and tells nothing about which property is meant. Calls with named arguments read the same for both methods, so nothing warns the reader if a name is passed where a code is expected. I am renaming the parameter to `nomeUsuario` on `ObterPor` and to `codigoUsuario` on `ObterPorCodigo`. It is the same kind of cleanup as renaming `ehParaCarregarSubClasses` to `comLinhas` on the journal entry repository.

In C# a parameter rename does not change the binary signature. It does break every caller that passes the argument by name, so the tests in this class that use `valorDaPropriedade:` must switch to the new names. Other callers across the project still need a look for named uses, and so do any interface that declares these methods and its implementations, so the names stay consistent. Behaviour does not change. The existing tests keep checking that a known name or code returns the expected user and that an unknown one returns null, and the renamed arguments are enough.